The partial ProtobufSerializer file that handles the repeated talent cards (field 10) still calls the old per-type helpers WriteTalentDataMsg and ReadTalentDataMsg. Other parts of the same partial class already use the new TalentDataMsg serialize/deserialize entry points. This file needs to match them so the class compiles and talent cards round-trip as before.

Right now this part of ProtobufSerializer writes each talent card under field header 10 as a length-delimited sub-item. It brackets the payload with StartSubItem/EndSubItem and fills it through WriteTalentDataMsg. On read, it loops over the repeated field, calls ReadTalentDataMsg(null, reader) inside a sub-item, and adds each result to talentCards. The sibling partial files are switching their talent handling to TalentDataMsgSerialize24Method and DeserializeLengthPrefixedTalentDataMsg. They do the same for skills, legacy and xSoul data. So the old helper names probably go away, and this file would no longer resolve them.

I only swap the two call sites. I leave the framing as it is: field number 10, WireType.String, the sub-item tokens and the do/while accumulation. That way the bytes on the wire should stay the same, assuming the new methods write only the message body. That needs a look, because "LengthPrefixed" in the reader's name could suggest it adds its own prefix inside the sub-item. I should also grep for any remaining WriteTalentDataMsg or ReadTalentDataMsg references. A test should round-trip a message holding several talent cards and also an empty list, then compare the bytes with the previous output.